The login test only checks that a fixture keyed "f1" exists in the map, which says little about whether the loaded world is right. It should also confirm the guildhall level counter, that a placed building really claims its tiles on the map, and that the expected building type is present.

Right now the login test checks the screen name, the session id and the coin balance, then only confirms that the map's Fixtures dictionary has an "f1" key, and then checks the game-time sync. That proves the fixture list was read. It proves nothing about whether buildings land on the occupancy grid, or whether player counters come through. I want to check things a player would notice. GuildhallLevel should read 4. The training house f3 sits at (4, 2), so tile (5, 3) should be occupied and (6, 3) should be free. HasBuilding should find "e_building_house_str_train_base".

Testing one tile inside the footprint and its neighbour just outside pins the footprint edge. That catches off-by-one mistakes in placement, which a key lookup never would. These values depend on the t-aldric login data, so I probably need to look at that fixture and make sure f3 and the counter are seeded there. Some model and transaction tests are being dropped in the same round. The login coverage should stay meaningful on its own.